In the Jpeg handler, the private helper that deals with the bytes between and after embedded pictures is named `Trailer2`. The name says nothing about what the helper does and reads like a leftover duplicate. Give it a name that describes its job, so the rewrite loop is easier to read and maintain. Behaviour must stay exactly the same.

The helper takes the byte array, the output MemoryStream, an offset and a length, plus the Plan. It returns false when the length is zero or negative. It returns true, meaning the span was left out, when the plan removes Cat.Trailer and the span holds any non-zero byte. Presumably it otherwise copies the span to the stream. It is called twice: once inside the loop over parts, for the gap before each Start that is not below from, and once after the loop, for the tail up to d.Length. Both results feed the `changed` flag, which decides whether d comes back unchanged.

The "2" suffix gives no clue why this helper exists, and I don't want to touch the logic, so this is purely a rename to `CleanTrailer`. It fits the doc comment about leaving out trailing data. The method is private static, so only these two call sites need updating in this file, though a quick project-wide search wouldn't hurt. Existing tests on trailer stripping should pass unchanged, and no new test is needed.